The task indicator column no longer builds. The schedule library's constraint type enumeration now uses upper-case member names, such as MUST_START_ON and START_NO_EARLIER_THAN, instead of the mixed-case names this code refers to. The file should compile against that library again. Each constraint kind must still get the same indicator image as before. The file also carries imports it no longer needs, and those should go.

The indicator code switches on task.ConstraintType.Type. The four "hard" constraints get RIndicators.constraint.Images[1]: must start on, must finish on, start no later than and finish no later than. The two "no earlier than" constraints get Images[0]. Other constraint types fall through and add nothing. The code spells those members Must_Start_On and similar, which no longer exist on ConstraintTypeEnum. I could add an alias layer or map by string name. But the enum is the library's public surface, so the direct fix is to rename the case labels to the upper-case members and leave the grouping and image indices as they are.

While I'm editing the file, I'll drop the Velvario.Print and System.Collections usings. They seem to be left over now that chart rendering moves onto the drawing layer's Graphics. I still need to confirm nothing else in the file uses them. Any other switches on ConstraintTypeEnum elsewhere in the project probably need the same rename, so I'll search for them. A test should check each of the six constraint types against its image index, and check that a type with no case adds no constraint image.